In the baking appointment window the order form can be filled in, but its confirm, complete, save-draft and clear actions do nothing. Staff cannot book an order with the appointment service, cannot mark a booked order completed on the till, cannot park an unfinished order as a draft to pick up later, and cannot wipe the form to start over. These four actions need to work. Errors should be shown to the user. After a booking or completion succeeds, the appointment list should refresh and the window should close, and a draft that has been booked should no longer stay on the till.

Today the view model for the baking appointment form carries every field an order needs. That includes customer name and phone, delivery address, remark, producing and pickup store, the take-type flag, deposit and remaining amount, discount data, payments, products, and begin and end times. It also has the bookkeeping fields AppointmentUid, IsTempAppointment and a link back to AppointmentViewModel. Beyond showing and hiding the product selector, though, it has no behaviour, so the buttons that should act on the order have nothing to call.

All four actions need the order in the shape the appointment service and the till's appointment repository accept, which is AppointmentModel. I'll build that mapping in one place rather than inside each action, and keep it internal. Most fields copy straight across, but a few need care. The uid becomes null when AppointmentUid isn't positive, so the service assigns one. OrderTakeType is a bool, and it maps to pickupType 2 when true and 1 when false. EndTime left at its default becomes null instead of year one. A null product list becomes an empty list. The model's own spellings, such as prepayAount and beReservedorUid, stay as they are.

Confirming sends the model to IAppointmentServices.AddAppointment. A draft keeps the uid the till generated for it, and that uid must not travel to the service, so I clear it when IsTempAppointment is set. On failure I show the service's message, or a localized fallback when it's empty, and leave the window open. On success, if this was a draft with a real uid, I delete it through IAppointmentRepository so it doesn't linger in the drafts list. Then I call Search on the parent list and raise RequestCloseWindow. I could also have saved the booked order locally, but the service call is the booking. The only local cleanup needed is removing the draft.

Completing is local only: IAppointmentRepository.UpdateAppointmentComplete gets the mapped model. It returns a bool, so a failure shows a localized "completion failed" text, and success refreshes the list and closes the window. Saving a draft marks the model isTemp. If it has no uid yet, it gets one from UIdGenerator before going to SaveAppointment. After a successful save I write that uid back to AppointmentUid and set IsTempAppointment. A second save then updates the same draft instead of creating another, and a later confirm knows to drop it. The window stays open and shows a success note. Clearing resets the customer fields, remark, deposit, remaining amount and products. Store, type and guider are left alone, since those are usually the same from one order to the next.

This needs several new usings: Linq, the PeltaLin root for the container and localization, the repositories, the services and infrastructure. I still need to check that the view binds its buttons to these method names, Confim included, spelling and all. I also need to check that the repository is registered under the non-singleton GetObject(false) overload.

Tests should pin down the mapping: the null uid for zero, the pickupType values, the null EndTime and the empty products. They should check that confirming a draft sends a null uid and deletes the local draft only on success. A failed call should neither close nor refresh. Two draft saves in a row should reuse one uid, and IsTempAppointment should be set afterwards.